When a story battle is interrupted and then recovered at the title after a restart, the player does not get back the deck they picked at the start of the story. The recovered battle builds the player's deck again from the current selection state, and after a restart that state may no longer hold the chosen deck. The player can then resume with different cards. A recovered story battle should use exactly the cards it began with. A test should show this for a story started from the home screen, where the deck comes from the story's deck list.

Today BattleControl calls GetPlayerDeck(dataMgr) and passes the result straight into SetupBattle. GetPlayerDeck reads dataMgr.SelectDeckData and compares its id and format with the selected deck. If they do not match, or the chapter uses a fixed deck, it falls back to an AI deck of a class. KeepRecoveryRecord saves the battle kind, the scenario deck flags and StoryRecoveryData, but it does not save the cards. After a restart the title's story recovery rebuilds the story, and the deck is then resolved from whatever selection state survived. That is probably why the recovered battle can play an AI deck instead of the deck from story/start.

My fix is to store the player's deck card ids in the setup condition record while the battle is being set up. I also change GetPlayerDeck so that, when the contents creator is a RecoverySingleBattleMgrContentsCreator, it returns the stored ids. I compute the deck once and use that same list for both SetupBattle and the record, so the two cannot drift apart. Rebuilding SelectDeckData at recovery time would be more fragile. The story could have used a fixed deck, a prebuilt deck or a trial deck, and the record already keeps those flags separately. GetPlayerDeck has to become an instance method so it can read _battleMgr. The other paths that build a setup condition record, and how the record is serialised, still need a look so the new list survives the round trip. An older record without the list would come back null, and that needs handling or a clear decision.

For the test, the existing story flow skips the home screen and never goes through the real deck choice. I will boot to the home screen, tap the solo play footer and the story button, and play from the story page. I will record the player's deck plus hand and assert that it is the story/get_deck_list deck, 20 of 100011020 and 20 of 100011020's sibling 100011030, not class 1's AI deck. After recovery I assert the same sorted list again. That means splitting PlayToTheBattle so the story-page portion can be reused, and adding helpers for booting to home and tapping the footer.